When a reservation is moved to another room slot on the scheduler, the previous room-location id it records always ends up equal to the new one, so the earlier location is lost. Separately, after the scheduler's appointments are removed and a reservation is looked up by id, the displayed appointments and their dependencies are stale. Both should reflect the real state.

In the two places that update a reservation's overnight-stay record after a drag or reassignment, the code writes odaKonum.Id into DefGeceleme().OdaKonumId first and only then copies OdaKonumId into EskiOdaKonumId. EskiOdaKonumId therefore always receives the new value, and whatever downstream logic compares old and new room location probably sees no change. The fix is simply to capture the old value before overwriting: assign EskiOdaKonumId from the current OdaKonumId, then set OdaKonumId to the new location. This matters for both the variant that also changes CinTarih/CoutTarih and the one that only changes the room; OdaId assignment stays where it is.

In the search flow, the loop removes appointments from schedulerDataStorage1, then immediately queries Appointments for a matching Rez id. I want to clear AppointmentDependencies and call SetAppointments before that query so the scheduler is repopulated and no orphan dependencies linger. A test should pin that after a move EskiOdaKonumId equals the prior location and OdaKonumId the new one, and that the search finds the reservation after reload.